The test code is uneven. The job tests repeat the same three checks on the binary text, bit count and format labels after every received signal. Also, the rule tests keep the refusal message for a failed hex conversion in a private constant, while the job tests write it out inline. I want the checks written one consistent way so the tests read alike and are easier to maintain.

In RuleTests, the refusal text "16進数に変換できませんでした" lives in a private constant, NoHex, that is used only once, in the check of Tx04. JobTests already writes the same message inline in its Receive call, and the binary refusal is inline there too. A one-use constant just makes the reader jump to the top of the class. So I inline the literal, delete NoHex, and the two test classes read the same way. Tx04's colour check stays as it is.

On the Rig side, I add a Shows helper that checks Tx05, L_name1 and L_name2 together. Each failure names its field, so a failing test still says which display was wrong. In JobTests I replace each triple with one call. In the clear test, Tx05 drops out of the concatenated empty check, because Shows now covers it with an empty expected binary. The tests should keep asserting exactly what they asserted before. Only their wording changes.